In the Telvonex options page, if I change the LPR tab or speed search check boxes, save, then change them back and save again in the same dialog, the second change isn't saved. Every save should persist the current check box state.

TelvonexOptionsDialogUserControl keeps the values loaded in Init in fields such as enableLprPlugin and enableSpeedSearch. Save compares the check boxes against them to decide whether anything changed. Those fields are never refreshed after a save. So once a user saves a change and then returns a box to its original value, the box matches the stale Init value again. Save sees no change and skips writing, even though the stored settings still hold the first edit. I will reassign both fields from lpTabCheckBox and speedSearchCheckBox right after the global definitions are written. That way they always mean "last persisted". I'll update the summary comment to match.

I'm keeping the existing change-detection design instead of always saving. The info notice depends on a real change, and it appears at most once per control instance. The existing test already flips flags and checks the notice. I'll extend it in the same dialog: set the LPR box back on and speed search off, call SaveChanges again, and assert that it returns true. It should also assert that SavedFlags shows EnableLprPlugin, ShowWellcomeScreen and ShowSpeedSearch as true, true, false.